Running `update` with a bare solution file name (for example `-sn Acme.Shop.sln`) from inside the solution folder does not find the module file, because the lookup uses the name's directory part, and a bare name has none. A bare name should be looked for in the current folder, the way users expect a CLI to behave.

In StudioUpdateCommand, when the given name is not itself a module, the code takes FileSystem.Path.GetDirectoryName(moduleName) and searches that folder for the first "*.abpmdl". For a bare name like "Acme.Shop.sln" the directory part comes back empty, so the search has no real folder to look in, and the null-forgiving operator does not guard against that. I fall back to FileSystem.Directory.GetCurrentDirectory() when the directory is null or whitespace, so a bare name resolves relative to where the user runs the command. Going through the FileSystem abstraction keeps this consistent with the rest of the command. Names that carry a path behave as they do now.

For testing, the current-folder helper in PackageTests belongs on the shared fixture, as RunInAsync, so the NuGet tests can use it too. A test should run update with "-sn Acme.Shop.sln" inside the shop folder and then check that the version in Acme.Shop.abpmdl changes to 1.0.0.